The containers view model file imports several namespaces it no longer appears to use: the UidRenderer common enums, the common notification namespace, and the layout properties interfaces. These imports add noise and IDE warnings, and hide what the file really depends on. It should import only what it uses.

The file's using block pulls in Velledex.DeviceUI.UidRenderer.Common.Enums, Common.Notification and Interfaces.Layout.Properties next to the namespaces it still needs, such as Common.ViewModels and Interfaces. This container view model probably stopped referring to types from those three namespaces when its code was reorganised. Related view models are being cleaned up in the same pass, for example a chart view model dropping the same Enums import and another file dropping Notification. I am only deleting the three directives. Fully qualifying some names or adding aliases would keep dead imports around for no benefit.

The risk is an extension method or type still resolved through one of these namespaces that a quick scan misses. The build will show that, so I need a full compile of the project. No behaviour changes, so no new test is needed. The existing view model tests should pass as they do now.